When no database is active, GetDocuments falls back to a connection with fixed sample credentials. That is not the person logged on. It should connect as the logged-on user, against their database, like the other modules, so documents come from the right place.

Today GetDocuments reuses the cached connection, or else the active database's DatabaseHandler. Failing both, it builds a new DatabaseHandler with hard-coded "sampledb"/"sampleinstance" arguments. That fallback ignores who actually logged on. The same pattern shows up in several other modules' handler bases and forms, each with its own literal credentials. FDVLib already knows the log-on's account and database through its start data. So the fallback should get a handler from FDVLib.HelpClasses.CreateNewDatabaseHandler rather than repeat credentials at each call site.

I keep the order as it is: the cached connection first, then the active handler, and only then a fresh one. The comment is updated to say the fallback now connects as the log-on. The other modules' literal handlers get the same replacement. A test should pin down that a handler made with nothing active reports status "OK" and carries cStartData.JTUser and JTDBName. The other modules' bases get that check directly. This method probably needs a similar check.